The service test harness stops the service and then reads a separate property to check whether the host process ended. That split hides whether the wait actually ended with exit or timed out. The result of stopping should itself say whether the process ended, so the test can assert on it directly.

Today ServiceRun.Stop sends SIGTERM through `kill` to the PID read from the lock file. It then calls host.WaitForExit(20000) and discards the result. The test afterwards asserts on HostExited, which just reads host.HasExited. The boolean from WaitForExit already answers the question of whether the process ended within the timeout. Going through a separate property duplicates that state and spreads one check over two calls. I'll have Stop return the WaitForExit result, document that in the summary comment, and drop HostExited, since the stop test is probably its only caller. That still needs a grep across the project before I delete it.

The test becomes a single Assert.True(run.Stop()). The assertions that follow stay as they are: the child is no longer alive, there is exactly one start, and there is no "Child process exited" log line. A false return should only mean the host did not end within 20 seconds. Other callers of Stop that ignore the return value still compile unchanged.